LobbyManager is split across several partial files, and they reach the page, network and state helpers through different names. This file still calls PageManager, SequenceController and StateManager, while the sibling partials are moving to a single shared set of helpers. Until every part agrees, the class is inconsistent and probably fails to build once the old entry points are gone. This file should use the same helpers as the rest of LobbyManager, with no change in behaviour. Every request, page open and close, and state transition must stay exactly as it is now.

Today this part of LobbyManager does three kinds of work. It opens and closes UI pages with PageManager.bax and PageManager.bas, passing page handles such as sn, sm, sq, zt() and zx(), and it compares PageManager.bau() against zt(). It sends lobby requests by serializing a ClientProto message with JsonUtility and passing the string to SequenceController.byu with false. It reads and changes the client state with StateManager.yw() and StateManager.yn(name, false). Game sub-messages go out through PageManager.bbb with CommandId.CMD_GAME_MESSAGE, a game id and a sub-id.

The other partials of the same class are moving to one set of names. Pages go through mn.bax and mn.bas. Sends and handler registration go through NetWorkManager, as NetWorkManager.Send and NetWorkManager.RegisterMsgHandler. State goes through StateMachine.GetCurrentStateName and StateMachine.ChangeState. If this file keeps the old names, LobbyManager mixes two conventions. If the old entry points are retired, which is probably the intent, this file stops compiling. The short name mn is unclear, but it is what the rest of the class now uses for pages, so I follow it rather than add a wrapper of my own.

The mapping is mechanical. I keep the member names on the page helper (bax, bas, bbb, bau, zt, zx, sn, sm, sq) and only change the type they are reached through. SequenceController.byu becomes NetWorkManager.Send with the same data string and the same false flag. StateManager.yw becomes StateMachine.GetCurrentStateName, and StateManager.yn becomes StateMachine.ChangeState. I leave method bodies alone. There is duplication here, for example RequestRoomList and RequestRoomListForGame are identical, and so are RequestAllTransactions and RequestTransactionSummary. But merging them or dropping the unused page argument is a separate job, and doing it now would make it harder to check that behaviour is unchanged. The doc comment on SendBetRequest names the page helper, so I update that reference. It still says "not SequenceController", which stays accurate as a contrast.

The order of side effects is what could go wrong. In each request the page open must still come before the send. In the room-enter handler, mn.bas(mn.sm) must still run before the event 8 fire. The failure branch must still close sm and then sn before opening the zx() tips page. In the load-error path under CStateLogin, sq is closed and the box tip appears only when bau() differs from zt(). The handlers for cash-cove and big2 room lists, balance refresh, back-to-lobby and lottery history close their page before the null check, so a null packet still clears it. The state strings "CStateLogin", "CStateHome" and "CStateGame" stay as they are. The back-lobby switch must still happen only from CStateGame. The room-enter reEnter case must still fire event 14 rather than change state.

Beyond this file, every remaining partial of LobbyManager needs the same treatment before the old helpers can go. The registration file already moves to NetWorkManager.RegisterMsgHandler. I still need to check that GetCurrentStateName and ChangeState take the same arguments and behave the same as yw and yn. I also need to confirm that NetWorkManager.Send routes to the lobby connection the way byu did, since nothing here tells me that directly.

For tests, I want the build to pass with no references left to PageManager, SequenceController or StateManager in this class. A check on the outgoing messages should confirm they are byte-for-byte the same: cmd 28 with gameid and roomtype, cmd 89 with queryDate and hal, cmd 88, and the bet sub-message to game "4" with sub-id 4. A state-machine test should drive room-enter through failure, load error in and out of CStateLogin, and reEnter in CStateGame. It should assert the same page closes and state transitions as before.